GameScene and StoreScene each keep their own identical private helper that builds a depth-ordered UIWidget child for spawn points and movable areas. I want one shared helper that both scenes use, so a future fix to how these widgets are built only has to happen once.

Right now GameScene has a private static Widget(parent, name, x, y, depth) that calls Stage.Child with the position, adds a UIWidget and sets its depth. StoreScene has a word-for-word copy. Both feed the CharacterSpawner spawn points, and GameScene also uses it for the movable area. Nothing is broken, but the two copies can drift apart.

Stage already holds the shared scene-building helpers such as Child, Sprite and Label, so I'll move the helper there as a public static Widget with the same signature and body. The call sites then become Stage.Widget with unchanged arguments, and both private copies go away. A generic "add component and set depth" helper would be more flexible, but the only caller need is a plain UIWidget with a depth. Behaviour should be the same, so a test should check that the spawn points and the movable area end up with the same names, local positions and depths as before. GameScene also sets width and height on the movable area afterwards, and those values should stay the same too.